The typed domain members' repository can match a member whose key only looks like the query when its parts are run together. A member with taxonomy "ab" and dimension "c" turns up in a lookup for "a" and "bc". Unequal keys can also collide by hash. A lookup should find a member only when every part of its key matches exactly.

TypedDomainItemKey.Equals checks that the other key is non-null and of the same type. After that it only compares GetHashCode values. By the existing comment, those hashes come from the concatenated key strings, so ("ab","c","d") and ("a","bc","d") count as equal. Two unrelated keys whose hashes happen to collide also count as equal. Equality is effectively the hash, and that is wrong. I will make Equals compare TaxonomyId, DimensionName and ElementName one by one with ordinal string comparison.

I am leaving GetHashCode alone. Collisions there are acceptable as long as Equals separates the keys. I could add a separator to the concatenation instead, but that only narrows the problem: a separator character inside a part can still confuse it, and hash collisions remain. Comparing the parts directly removes both faults.

The test builds a container and initializes DataModule, which wires up ITypedDomainItemsRepository. It adds a member with TaxonomyId "ab" and DimensionId "c", then checks that GetItemsByDimesionAndElementName("a","bc","id") returns nothing. I am assuming that method goes through key equality; I still need to confirm that. I will also update the class summary.